Throughout the UBL component classes, the comments on property setters say that assigning null still marks the value as set, so that SetInnerClass or Clone then throws. The setters clear the flag on null, so these comments mislead callers and maintainers. They should describe what the setters actually do.

The PackQuantity setter stores the value and sets `_packQuantitySet = value != null`, so assigning null clears the flag. In SetInnerClass, the block that casts `_packQuantity` to Quantity runs only under `if (_packQuantitySet)`. A null assigned through the setter therefore never reaches that cast. Yet the comment above the setter says null still marks the value as set. The comment in SetInnerClass says a set but null value throws there. Neither matches the code. The same stale wording sits on setters in many sibling classes, including ones whose comments tell callers to use ResetID or ResetLineExtensionAmount instead of assigning null. I correct the comments rather than the code. Clearing on null is the sensible behaviour, and the code already does it.

For each class whose setter body I am not editing directly, I still need to check that it assigns `value != null` before I reword its comment. The ID comment in one class also mentions that a later get replaces the null with a new Identifier. That stays true, so I keep that part. A test should pin this down: set a property, assign null, then call SetInnerClass and Clone. Neither should throw, and the target's existing element should be left alone.